Once the idle indexer records an incomplete run, later successful scans never trigger the rebuild. A stale incomplete timestamp keeps the catalog counted as incomplete even after a "Completed" result with a success time. A successful scan should reach the rebuild normally.

Right now `incomplete` is true if `IdleIndexerLastResult` is "Incomplete" or if `IdleIndexerLastIncompleteUtc` has any value. Nothing in this check compares that timestamp against `IdleIndexerLastSuccessUtc`, so once it is set it wins. Even after a scan ends with "Completed" and a success time, which makes `done` true, the incomplete branch is still taken and the rebuild below it is skipped. The comment above the check even presents that as the intent, but it blocks recovery.

I'll keep the explicit "Incomplete" result as sufficient on its own. The timestamp should count only when `done` is false. I could compare the incomplete and success timestamps instead, but `done` is already computed and the last result reflects the most recent run, so reusing it is simpler. I also need to rewrite the comment to match. Tests should cover three cases. A "Completed" result with a success time and an old incomplete timestamp must reach the rebuild. An "Incomplete" result must still take the incomplete branch. An incomplete timestamp with neither result must stay incomplete.